In multiplayer and the developer scenes, every race's buildings are allowed only at level 1. The main building's levels are the race's tiers, so the higher tiers can never be reached there. Buildings should be usable up to their top level.

Right now the static constructor of MultiplayerSetup fills AllowedBuildings with every building kind of each race at level 1. Units and spells get level 1 for all tiers, which is correct for them. Buildings are different, because the main building's levels stand for the tiers. Capping it at 1 probably keeps a multiplayer side stuck at the first tier even though its units and spells for every tier are allowed. DevSetup has the same problem: it adds each building to progress.BuildingLevel at 1.

I'll set each building to BuildingsSetup.GetMaxLevel(building) in both places. That works better than hardcoding a tier count, since each building kind can have its own top level. The summary comments in both places need updating so they no longer promise buildings at level 1. One thing to check is that GetMaxLevel returns a sensible value for every kind GetBuildingKinds yields, including buildings with only one level, which should stay at 1. A test should confirm that AllowedBuildings for each race maps every building to its max level, and that the main building's value lets the top tier be reached.